When the form opens, the "該当する売上のある顧客" option on the sales tab looks selected, but whatever that choice is supposed to set up does not happen until the user clicks the other option and back. The screen should start in the same state it would be in after the user picks that option, so the default is consistent.

RbnUri1 gets Checked = true in its object initializer. That runs before RbnUri1_CheckedChanged is subscribed and before the button is placed in Tab売上選択. So the check-change event fires with no listener. Whatever the handler does is skipped for the default selection. It probably toggles related controls or sets a selection flag, which I still need to confirm. RbnUri2 starts unchecked, so its handler does not cover for this either.

I'll drop Checked from the initializer. Then I'll set RbnUri1.Checked = true after the controls are added to the tab, just before rbnTaxO.Checked = true. That follows the pattern the tax radio buttons already use. By then the handler is attached and the button sits in its container with RbnUri2, so normal radio grouping applies. I could call the handler by hand, but that would duplicate what the event already does and could drift later. Since RbnUri2 is already false, its CheckedChanged should not fire here. rbn全対象 uses the same initializer pattern, so I should check whether it has a handler with the same problem. A test should check that, right after the form is built, the state the handler sets matches RbnUri1 being selected, and that the handler ran once.